Several of the status model classes, including BlockTestStatusV2, expose public getters that nothing in the app reads. Examples are UnseenQuestionCount, UnseenFlashcardCount, UnseenAudioFlashcardCount, StudyEffort, IncorrectQuestionCount and PendingTestQuestions. The classes are also declared partial, though they are probably defined in one place only. This unread surface makes the models look as if these values are consumed somewhere, which misleads readers and keeps dead code alive. The wanted outcome is for these models to expose only what is actually read, while keeping storage and serialization behaviour as it is today.

BlockTestStatusV2 is a [DataContract] class mapped to the "BlockTestStatus" table. Every property is a thin wrapper over a private field, and every accessor carries MethodImpl NoInlining. Most of the counters are marked [Ignore], so the table mapping skips them. The class is declared partial. Six properties have getters that I believe have no readers: UnseenQuestionCount, UnseenFlashcardCount, UnseenAudioFlashcardCount, StudyEffort, IncorrectQuestionCount and PendingTestQuestions. Their setters are still assigned from elsewhere, so the fields get written but the public read path is dead.

My plan is to drop only the get accessors and leave the setters and backing fields alone. That way every existing assignment still compiles, and the fields still hold their values for any code inside the class that reads them directly. Deleting the properties outright would break callers that set them. Rewriting them as plain fields would change the type's surface in a way the ORM and DataContract attributes react to differently. I am leaving the NoInlining attributes on the remaining accessors as they are.

Making the class non-partial only works if no other partial declaration of BlockTestStatusV2 exists. I need to search the project to confirm that before I take the keyword off. If a second part does exist, the build will fail, and that part would need merging or the keyword kept. The same check applies to BlockReferenceStatusV2 and BlockStudyStatusV2, which get the same treatment. The applet model gets the same getter trimming.

The edge case I worry about most is IncorrectQuestionCount. Unlike the other trimmed counters, it has no [Ignore]. If the table mapper only maps properties that have both a getter and a setter, removing the getter probably drops that column from inserts and selects. That would quietly change what is persisted. The same question applies to Address and JsonData on BlockStudyStatusV2. I need to look at how the mapper chooses columns before I go ahead. None of the touched properties in this class carry [DataMember], so DataContract serialization of this type should not change. Reflection-based code, data binding or JSON serializers that enumerate readable properties are a separate matter: they will no longer see these values. Any such use needs a search first.

Other code that reads these properties through a public getter will stop compiling. That is the point of the exercise, because the compiler becomes the check that nothing reads them. Wherever a read does turn up, I either keep that getter or rewrite the caller. In the settings class, DefaultFontSize reads the backing field _useLargeFonts instead of the UseLargeFonts property, probably for the same reason of trimming that property's read path.

For tests, the main thing to pin down is persistence. A round trip of BlockTestStatusV2 through the table should keep every column it keeps today, with IncorrectQuestionCount checked explicitly. A DataContract serialize and deserialize run should yield the same DataMember values as before. Beyond that, a clean build of the whole solution is the real test that no remaining code reads the trimmed getters.